When an exception's stack trace has more than one frame, the error handler fails while reading the line number, because the number is followed by further trace text. The logged message should carry a usable line number. The replaced data adapter should also be released.

The catch block takes everything after the first ":line " in e.StackTrace and passes it to Convert.ToInt32. With a single frame that text is just the number. With several frames it also holds a newline and the rest of the trace, so the conversion throws inside the handler and gcErrormessage is never built. I will match `:line (\d+)$` and convert only the captured digits. Without the multiline option, `$` anchors to the end of the whole trace, so this reads the number of the last frame. Using a regex also fits how the sibling handlers now read the line number. This file must import System.Text.RegularExpressions. If the trace ends without a line number, the captured group is empty, so the existing guard still needs a look. A test should throw through nested calls and check that the message contains the numeric line.

In the same method, loLdcommon.moDataadapter is overwritten with a new OracleDataAdapter and the old instance is never released. I will dispose it first. That assumes it is always non-null at that point, which still needs checking.